When GetProgram runs over a folder of shortcuts, the icon for each program does not end up where Program.xml's IconPath says it is, so clients cannot open it. The same save step is used for the AppInfo icons. Each listed shortcut should come with a 16-pixel icon that can be loaded from its recorded IconPath. That listing should get a regression test.

Both icon writers build a backslash path such as \USER_DATA\CYVATRA\Program\icon\ plus the file name and ".ico". They draw the small icon onto a white bitmap and call bitmap.Save with that raw string. The other file APIs in the tool seem to resolve these paths. The native save probably does not resolve them the same way, so the PNG is likely written somewhere other than the path that gets recorded. My fix is to pass Path.GetFullPath(s) to Save in both the AppInfo and Program writers. That resolves the path in managed code before the native call, and I don't need a separate path helper for it.

The test starts from FreshDevice. It creates a .lnk in a subfolder that points at \Windows\rapitool.exe, plus a stray readme.txt, then runs GetProgram. It checks that exactly one AppInfo is listed, with the right Filename and Shortcut. It also checks that the bitmap at the full path of IconPath loads and is 16 pixels wide.